Across the verification screens, when a user opens the amount-adjustment dialog with the Amount Adjust button and returns from it, the screen goes straight into the save routine, even though the user never asked to save. Returning from an adjustment should only resume saving when the save prompt itself opened that dialog. A plain manual adjustment should just refresh the figures.

Today the ACTION_AMOUNT_ADJUST return handler merges the adjustments and calls SetExchangeRate and CalcAdjustSum, and then it always calls Cancel_Save. That return is meant to complete the adjust-then-save loop started from Cancel_Save. But btnAmountAdjust_Click sends the same command, so a manual adjustment also fires a save on return. The handler has no way to tell which caller opened the dialog. I'll add a per-form bool, blnAdjustFromSave. Cancel_Save sets it to true on entry, the button click resets it to false, and the return handler calls Cancel_Save only when it is set.

A separate action code would also work, but it would touch the sending side and the adjustment form. The flag keeps that unchanged. The flag has to go into every form that has this pattern, including this one. Its return handler is probably in another part of the class and needs the same guard, so I still need to check that. Tests should show two things. A manual adjustment followed by a return does not save. A save prompt that leads to an adjustment still re-runs Cancel_Save after the return.